The receipt entity classes, such as tblReceiptExcessAmtDetail, tblReceiptDetail and tblReceiptMaster, are still written against the old System.Data.Objects.DataClasses types from the .NET Framework's built-in Entity Framework. The project now needs them to build and run on Entity Framework 6, which keeps those types under System.Data.Entity.Core instead. Today they reference types EF6 does not provide at the old location, so they will not compile once EF6 replaces the built-in stack. I want these entities to work against EF6 with the same mapped names, keys, nullability and property-change behaviour as now.

tblReceiptExcessAmtDetail is an ObjectContext-style entity. It derives from global::System.Data.Objects.DataClasses.EntityObject and is tagged with EdmEntityTypeAttribute under NamespaceName "DortalixDbModelCommon" and Name "tblReceiptExcessAmtDetail". Each scalar property carries EdmScalarPropertyAttribute and DataMemberAttribute. The setters bracket the assignment with ReportPropertyChanging and ReportPropertyChanged, and they route the value through StructuralObject.SetValidValue. ReceiptExcessDetailId is the only key, marked EntityKeyProperty=true and IsNullable=false, and its setter only fires change notifications when the value actually differs. The other properties are nullable Int32 or Decimal values plus the string Mode, which calls SetValidValue(value, true).

The need is the move to EF6. EF6 ships the ObjectContext classes in the EntityFramework assembly under System.Data.Entity.Core.Objects.DataClasses, and the old System.Data.Objects namespace belongs to System.Data.Entity.dll. Every fully qualified Entity Framework reference in this class points at the old namespace, so after the switch none of them resolve. Because the class uses global:: qualified names everywhere instead of using directives, each reference has to be fixed one at a time. That covers the base class, the entity-type attribute, every scalar-property attribute and every SetValidValue call.

I could add a using alias or a single using directive and drop the qualifications, as the new CustomerMst class does. However, this file follows the generated style of the other receipt entities, tblReceiptDetail and tblReceiptMaster, which are getting the same fully qualified rename. I would rather keep this file consistent with them and make a pure namespace substitution. Leaving the old qualified names and referencing both assemblies is not an option. Mixing EntityObject from two stacks in one model would fail at runtime, and the model has to go entirely one way.

The substitution must not touch anything semantic. The EDM namespace and type name, the EntityKeyProperty and IsNullable flags, the DataContract IsReference=true and Serializable attributes, the property names passed to ReportPropertyChanging/Changed, and the extra true argument on the string overload must all stay exactly as they are. EF6's StructuralObject keeps SetValidValue overloads for nullable Int32, Decimal and string with a nullable flag. I still need to check that overload resolution picks the same ones, so the string property keeps its nullability behaviour.

Other parts of the project must change together. That means the remaining generated entity files, the ObjectContext class, any code that imports System.Data.Objects for ObjectSet, ObjectQuery or EntityKey, and the project references, where System.Data.Entity is swapped for the EntityFramework package. The EDMX code-generation setting probably needs a look too, so that regeneration does not put the old namespace back. The connection-string metadata may also need checking, though that is an inference.

A test should build the context under EF6 and round-trip a tblReceiptExcessAmtDetail. It should insert a row with null and non-null amounts and a Mode string, read it back by ReceiptExcessDetailId, and confirm that the values and key match. It should also confirm that assigning the same key value raises no change notification, and that changing a nullable amount raises PropertyChanged with the right name.